The camera object class has several overrides (Initialize, Validate and CopyTo) wrapped in try/catch blocks that only rethrow. They add nesting and noise but change nothing about how errors behave. A related Saving handler in the client also builds a string of quoted, upper-cased camera names that is never used. The code should be cleaner and easier to read, with exactly the same behaviour: exceptions still reach callers, and CopyTo still copies the same fields.

In this class, Initialize calls base.Initialize(loadContainer) inside a try whose catch (Exception) does nothing but `throw;`. Validate does the same around base.Validate(currentOperator). CopyTo wraps its whole body the same way. A bare `throw;` rethrows the original exception with its stack trace intact, so these blocks have no effect. Removing them keeps behaviour identical: base failures still go to the caller, and invalid data still isn't saved. I prefer removing them outright over adding logging or wrapping in the catch. Either of those would change what callers see, and that is not what this task is for.

In CopyTo the logic stays as it is. A null or non-DigifortCamera target returns early. Only CameraType and Enabled are assigned. ObjectUtils.CopyStateImages runs afterwards and is skipped if either assignment throws, because that exception now leaves the method directly just as it did through the rethrow. The existing comments still hold, so I keep them and only re-indent. One wrinkle: a stray whitespace-only line sits after the Enabled assignment. I'll leave it alone rather than worry about it.

The second cleanup is in the client's Saving handler. The cameraName accumulator collects 'NAME'; tokens but never seems to be read. I still need to confirm it has no other use in that method before I delete the variable and its loop body. The ObjectID comparison that gathers the other cameras' numbers stays as it is. For tests, I'd pin down three things. An exception thrown from base Validate should still propagate. CopyTo should copy only CameraType and Enabled, plus the state images. CopyTo should leave a null or wrong-typed target untouched.